The collider-scanning code in snapshot_data is hard to read and maintain. The two collider predicates are called hf and hg, which tell nothing about what they check. The counters in the iterative Cast are named countering and previus, one of them misspelled, and the parameter of the inner Cast is called countered. Anyone touching the probing logic first has to work out what these names mean. I want the names to state their purpose, so the midpoint, skip and main-loop checks read plainly. Nothing about how snapshots are measured or which colliders count as hits should change.

The outer Cast in snapshot_data calls the inner overload over and over. It adds each result to a running total and stops when the total stops growing or the object is destroyed. The running total is called countering and the value it is compared against is previus. The inner overload takes the same total as countered and uses it to offset every probe position: the midpoint probe at midStep, the skip probe at midStep plus quarterStep or at quarterStep alone, and the main loop bounds from counter plus countered up to steps plus countered. Every OverlapBox result is filtered through hf. That predicate checks that the object is not destroyed, that colliders is not null, and that the hit is one of our own colliders. The editor path, Cast_Editor, uses hg, which only checks membership and has no destroyed or null guard.

The problem is entirely in the names. None of them says what the value or predicate means, and a reader has to trace each one back to its definition to follow the binary-search-like probing. I am choosing descriptive names rather than adding comments, because the names appear at every call site, which is where the confusion happens.

For the outer loop, counted and previous describe the accumulated step count and the last iteration's value, and fixing previus also fixes the misspelling. In the inner overload, alreadyCounted makes it clear that the parameter is the offset already covered by earlier passes. That matters when reading expressions like rootPos plus position times the sum of midStep and the offset. For the predicates, IsOwnCollider describes the runtime check. I name the editor variant IsOwnColliderEditor rather than merging the two. They really do behave differently: the editor one lacks the isDestroyed and null guards. Folding them together would change editor behaviour, for example if colliders is null when Cast_Editor runs, and this should be a pure rename. Both are passed as method groups to Any and System.Array.Exists, so the rename only has to reach those call sites.

The edge cases to protect are purely semantic. Every position expression must keep the same terms in the same order. The loop bounds must stay identical. The outer loop must still break on destruction both before and after awaiting, and on no progress. The two overloads share the name Cast and differ by the fourth parameter, so renaming that parameter does not affect overload resolution.

The companion cleanup in Inspector goes along the same lines. The out variable daba becomes data, the helper gj becomes SetLayerRecursively, and the HDCamera alias is dropped in favour of HDAdditionalCameraData. Any other callers of gj or uses of that alias elsewhere in the project probably need a look so that everything still compiles. Nothing outside this class should reference hf or hg, since they are private.

A test should pin down that the measured counts do not change. For a fixed arrangement of colliders, the runtime Cast and Cast_Editor should return the same numbers before and after the rename. That includes a case where the object is destroyed mid-scan, which should return early, and an editor case where colliders matter, so that the unguarded editor predicate's behaviour is preserved.